When an asteroid hit earns a combo bonus (for example the 5th asteroid in a row), the player always hears the ordinary hit sound and never the combo sound. A bonus-earning hit should play the combo sound, and every other hit should keep the normal hit sound.

In OnCollisionEnter the hit adds 10 to PlaneBehaviour.score, bumps ComboAsteroide and cuentaAsteroides, and then runs the combo check, which adds a bonus only when the streak equals a table entry exactly. The combo branch probably also selects its own sound (35, going by what the level test expects), though I still need to confirm that. After that, the method destroys both objects and only then sets PlaySound.sonidoNumero to 34. That last write overwrites whatever the combo branch picked, so the plain hit sound always wins.

The simplest fix is to set 34 as the default right after the counters are updated, before the combo check, so a matching combo can override it. Guarding the later write with a condition would work too, but it would repeat the combo logic in a second place. Hits that fall between table entries still get 34 because nothing overrides the default. In the level test, I want each hit in a streak to end with "sonido35" exactly when a bonus was paid, and "sonido34" otherwise.